Running a typed activity and reading its result means calling the runner directly, with no fluent way to start it from the activity. The composite helpers also return the concrete composite class. I want typed activities runnable straight from the activity, with a typed outcome callback, and the helpers returning the interface.

Today the non-generic AsCompositeActivity overloads in ActivityExtensions return CompositeActivity, so callers can bind to the concrete class. Widening the return type to IActivity lets callers depend only on the interface. Any caller that uses CompositeActivity-specific members breaks, so I still need to check the callers. The generic overload keeps returning CompositeActivity<TResult>. Running a typed activity means calling ActivityRunner.Execute by hand. A small Execute<TResult> extension on IActivity<TResult> that forwards to ActivityRunner.Execute with an Action<ActivityContext<TResult>> reads better at call sites, and the runner stays the single place that runs activities.

The risk is overload resolution. When a caller passes an IActivity<bool> to ActivityRunner.Execute with a handler that takes the non-generic ActivityContext, as LogOffErrorHandling does, the call may now bind ambiguously or to the typed path. Casting such arguments to IActivity keeps the intended overload. Tests should pin three things: the extension forwards to the runner; the callback receives the typed context with the result; and the single-activity composite still wraps exactly that activity.